The printer layout code mixes unrelated meanings in a fragile way. The "left" and "right" keys of a block's border and view JSON are read through the text-alignment constants. So changing an alignment value would silently break frame drawing and element positioning. The placeholder marker '%' and the space used between words are also hard-coded as bare characters in several places. JSON keys should be spelled as the keys they are, and those characters should be defined once. Printed output must not change.

Today, when a border object is parsed, useBorders is true only when all four sides are true. The "top" and "bottom" keys are plain strings, but left and right are looked up through ALIGN_LEFT and ALIGN_RIGHT. The view rectangle does the same: rect.X comes from view.OptDouble(ALIGN_LEFT, 0), while "top", "width" and "height" are literals. These keys only work because the alignment constants happen to hold strings that match the JSON keys. Those constants describe text alignment, not the JSON schema. If either one is ever renamed or localised, frames stop drawing and elements collapse to X = 0, with no error raised. I will spell these keys as the literals "left" and "right", matching the other keys next to them. Reusing the constants would only make the coupling look deliberate. A dedicated set of JSON-key constants is another option, but it is more than this small fix needs.

The template substitution loop finds both ends of a placeholder with IndexOf('%', startFrom). The word-wrap measurement builds linePrev + ' ' + word. I will refer to these through named constants, CONTENT_TEMPLATE_SYMBOL and WORDS_SEPARATOR. I still need to check whether they are already declared in the class. CONTENT_TEMPLATE_SYMBOL must be a char so the same IndexOf overload is chosen. WORDS_SEPARATOR can be a char or a string when concatenated. I also need to find where the separator is appended after a line fits, probably in the !isLineEmpty branch. The text that is measured and the text that is built must use the same separator, or the wrap widths will drift.

Tests should confirm that nothing changes in the output. A placeholder like %name% must still be replaced, and a '%' in the last position must still be ignored. Wrapped lines must break at the same widths as before. A frame must draw when all four border flags are true and not when any one is false. rect.X must still come from the "left" key.